When the player takes a stair up or down, the generated constants leave the exit offset at zero, so the player lands right on the stair tile instead of stepping off it. The player should appear one tile off the stair in both directions.

This method builds the Constants object by reflection. Every non-public instance field whose type is a ScriptableObject gets a freshly created asset, and afterwards only the text assets are set explicitly. So the stair settings asset behind the `_stair` field keeps its defaults, and its exit offsets are zero vectors. As a result the player is placed on the stair tile itself on arrival. That probably also puts the player inside the stair's collider, which the prefab collision setup has collide with the Player group.

The cleanest fix is in this one place: fetch the `_stair` asset from constants and set `_stairUpExitOffset` and `_stairDownExitOffset` to (0, 1) with Builder, after the reflection loop has filled the field. I'm not hardcoding an offset in the stair code, because the value belongs in the data. I'll still need to check which way +1 in y points in tile space so that it really means one tile below. A test should load the constants and assert that both offsets equal (0, 1).